On the World Cup win, defeat and draw screens, the player's own country is supposed to show its name in green so it stands out from the opponent. Now that the country code list has grown to one code per team id, the wrong side is highlighted, or neither side is. The same mismatch affects the score table and the end-of-tournament flags. The highlight should follow the player's actual team on every result screen, so players can tell at a glance which result is theirs.

dunyaKupasiMacSonuEkraniIsmiSariYap compares each screen's left and right country label with countryIOC[secilmisUlkeDizisi[31]] and turns the first match green. The else-if means at most one side per screen lights up, and the left side is checked first. secilmisUlkeDizisi[31] is the player's team as an index into the team list (gamesData here, TeamsData in MenuScript). It is not a team id. With the old 25-entry countryIOC that happened to line up in places, but countryIOC now holds 48 codes ordered by Takim_id. Using the list position as the key gives the wrong code, so the text comparison fails or matches the opponent.

The fix is to resolve the team first and then look up the code by its id: countryIOC[gamesData[secilmisUlkeDizisi[31]].Takim_id]. That is the convention the round labels in MenuScript already use, so I follow it instead of reordering countryIOC to match list positions. Reordering would break every other lookup that keys by Takim_id. The same substitution goes into all six comparisons here. The score-table highlighter needs it as well, and its league variant goes through gamesLeagueData[leageDizisi[17]].Takim_id. The lost and win panels and the first-round flags should index bayrak by Takim_id too, so flags and labels agree. countryIOC is a serialized public field, so the scene may still hold the old 25 codes. That needs a look, otherwise the initializer change has no effect and large ids could throw out-of-range errors.

A test should set secilmisUlkeDizisi[31] to a list index whose team has a different Takim_id. It should check that only the label showing that team's code turns green on each of the win, defeat and draw screens, and that the right side is highlighted when the team appears there. Repeating the lookup six times is clumsy, but it keeps the shape the rest of the code uses.